When a quest completes, the check that reports tutorial completion to advertising compares the prototype id against a bare number, 200184. Nobody can tell which quest that is or keep it in sync. The check should name the finish-all-tutorial quest it refers to.

Today, when a quest finishes, the code optionally pushes the daily notification. It then switches on PrototypeId, and for the literal 200184 it dispatches TryReportCompleteTutorial through AppModel.MainThread.DispatchOrEnqueue. The literal is the only trace of which quest ends the tutorial. If that id ever changes, or someone searches for tutorial-end handling, this case is easy to miss. The project probably already keeps named quest ids under FluentQuestId, so I'll use FluentQuestId.FinishAllTutorial instead of adding a local const or a comment.

Because it sits in a switch case label, the named value has to be a compile-time constant of a type compatible with PrototypeId. I need to check that it is a const, not a static readonly field or a mismatched enum, and that it equals 200184 so behaviour stays the same. A test should confirm that finishing the quest with that prototype id still triggers the advertising report exactly once, and that other quests don't trigger it.